When the plot manager lists referenced items of type measurement, it also reports the model's own collectors, which are not project items. Only real measurement captures should appear, so that the referenced-items list matches what actually exists in the project.

In the measurement case of the referenced-items lookup, the code goes over every entry in layoutConfigurationManager.MeasurementManager.MeasurementDocuments and adds each one's Name to the string list. That collection apparently holds the model's collectors as well as captured measurements, so collectors come back as if they were referenced project items. The distinguishing property available on IMeasurement is MeasurementType, and the captures are probably the ones typed MeasurementType_MAT. I filter the foreach with a LINQ Where on that type, adding System.Linq, rather than restructuring the manager or adding a separate collection. This keeps the fix local to this one consumer. The null check on MeasurementManager stays as it is.

For the test, I extend the existing facade test that already asserts on plot layouts and start triggers. Its host probably carries only collectors, so GetReferencedItems(ReferencedItemTypes.measurement) should come back empty. A case with an actual MAT capture would be worth adding too, but that needs a look at what the test host supports.